During the tutorial, a module type that has a preset position is treated as validly placed wherever the cursor is, not only at its preset spot. The preset should exempt the module from the normal placement rules only when it actually snaps to that preset position. Everywhere else, those rules should apply.

Right now validPosition is computed up front. It is true if we are in the tutorial and mTutorialManager.isModuleTypePreset reports a preset for the active module's type, or if canPlaceModule passes. The preset test does not look at where the cursor is, so the exemption covers the whole map. I would rather not change how the preset is looked up or pass the cursor into that call. The tutorial block further down already works out whether we snap to the preset, and in its else branch it moves hit.point to snappedPos.

So I'll compute validPosition from canPlaceModule alone. In that snapping branch, once the point is moved to the preset, I'll set validPosition to true. That is the only place where being judged "by the preset alone" makes sense. The presetSize and presetPosition locals in the early check then go away. A test should pin two things. A preset module held away from its preset is judged by canPlaceModule. The same module, snapped to the preset, is valid even where canPlaceModule would refuse.